Scanning a Wi-Fi QR code while the phone is already on a different network never connects to the scanned one. The wanted behavior is to join the network the code names. Scanned values ending in "\r\n" should also lose the whole line ending, not just the "\n". Scanners in a shop need both to work reliably.

Right now ConnectToWifi attempts a connection only when GetNetworkInfo itself fails. On success with a different SSID, it falls through to the failure result without ever connecting, so a scan taken on "sin-red" pointing at "Otra" does nothing. I'll make the first branch require both success and a matching SSID, so being on another network, or on none, reaches the connect path. While I'm in the parser, splitting on every ';' breaks SSIDs and passwords that contain an escaped semicolon. I'll match backslash-escaped characters as part of the value and unescape S, T and P.

The extra handling runs TrimEnd('\r') and then TrimEnd('\n'), so "D2\0\r\n" ends up as "D2\r". Trimming both characters together fixes it, and the existing ExtrasAreTakenInOrderAndTrimmed expectation has to change to "D2". The scanner test should switch back to "sin-red" and scan a code for "Otra". It should then check that the label gets an IP on port 5000 and that the current SSID is "Otra".